When saving customer info fails with an exception, an error report is shown and the form is disposed, yet the scratch pad still opens as if the save worked. A failed save should stop the scratch pad from opening, just as a validation error does.

The scratch pad path calls VerifyAndSaveCustomerInfo and then opens only when mblnErrFlag is false. But the catch block that shows the draveLia error report and disposes the form never raises any error flag. So after an exception, the caller sees no error and goes on to reset strTableName and the related fields, probably acting on a disposed form. I want one flag to carry both kinds of failure. blnErrFlag is the one I mean to use, so the catch block sets it to true, and the scratch pad check reads blnErrFlag instead of mblnErrFlag.

The flag has to be set before this.Dispose(), so the state is recorded no matter what disposal does. I still need to confirm that the validation path also sets blnErrFlag, not only mblnErrFlag, and that the flag is cleared at the start of each save. Otherwise one earlier failure would block every later open, and I should check any other readers of mblnErrFlag. A test should cover three cases: an exception during save keeps the scratch pad closed, a validation error keeps it closed, and a clean save opens it.